The AI test class, like the other test classes (framework, adapter, services), ties itself to a job index in shared/JOBS.md. It names that document in its summary comment, and each test method carries a code prefix such as G5_, G6_, G7_ or G8_. That makes the tests depend on an outside numbering scheme that readers may not have and that can drift out of date. The test names and the summary should describe the behaviour on their own, with no references to job codes.

Right now the AITests summary calls these "The AI jobs (shared/JOBS.md G5-G8)". Each [Fact] opens with a code: two G5_ tests for the goalkeeper patrolling and diving, G6_ for the defender idling, G7_ for the teammate kicking, and G8_ for the AI service ticking and restarting trees. The rest of every name already says what the test checks. That makes the prefix a pointer into an outside index that nobody needs in order to read the test. It only stays correct as long as the index keeps its numbering.

I'm removing the parenthetical from the summary and the code prefix from each method name, and leaving the descriptive part as it is. I considered keeping the codes as a trait or attribute instead. That still keeps the dependency on the index, and the point is to drop it. The other test classes get the same treatment: the framework, adapter and services tests lose their F and P prefixes, and the framework and adapter tests lose the JOBS.md references in their summaries. The names stay consistent across the suite.

None of the test bodies change, so behaviour is the same. Renaming test methods does change their identities, though. Any filter, CI script or document that selects tests by the old G-prefixed names probably needs a look. I should also grep for other mentions of shared/JOBS.md or the job codes. I also need to make sure no two classes end up with clashing names once the prefixes are gone. That only matters within a class, and there the descriptive names are already unique. The suite should show the same number of tests passing before and after.